Saving a row in an admin reference-data grid whose key already exists, or that hits any other database error, should not fail the whole page. The admin should stay on the page, see a clear red error message (with a specific one for duplicate keys), and keep the half-entered new row.

The save path in this admin grid base class rebinds the grid inside a try that has only a finally. A SqlException raised by the insert or update therefore goes up to ASP.NET as an unhandled error page. I'll catch SqlException there. For Number 2627, the primary-key violation, I'll show the exact text "ERROR: A record already exists with the same primary key"; the reference-data tests will assert that string. Any other error shows "ERROR #" plus the number and message. Both go into the existing message label, styled red.

If the failed post came from the add-new row (Request.Form["addNew"] is present), I'll register the "addNew" hidden field again. Otherwise the next postback forgets that a new row was open. I'm also giving newDefaultCode an initial value of "". A page that never sets it then probably feeds an empty string, not null, into the new row. Tests should cover a duplicate add, an edit that collides, and the add-new state after the error.